The hour-package settings on the employee data assignment page have three problems. The closed "positive days" and "negative days" drop-downs list Sunday through Saturday but leave out Holiday, unlike the extra-hours days drop-down next to them, both on first load and after reset. Saving fails when any numeric spin edit on the page is left empty, instead of treating it as zero. And the mutual-exclusion between the package-percent field and the first-to-package-hours field is reversed, so changing one clears the wrong fields. All three should behave consistently and predictably.

The page builds the text of several closed drop-downs by joining resource day names with ";". For ASPxDropDownEditPackagePos and ASPxDropDownEditDaysToUsePackageHoursNegative the string runs from Resx.Sunday to Resx.Saturday and stops. The extra-hours drop-down built right after them already ends with Resx.Holiday, and its comment says so. The two shorter strings are probably out of step with their list boxes, which likely include a holiday entry. That mismatch shows up in two places, the initial load and the reset branch further down, and both have to be fixed the same way. I'll append Resx.Holiday followed by ";" in all four assignments and update the comment to match. I won't build the text from the list box items instead. That would be a larger change, and these strings are meant only as fixed defaults.

The save path reads a group of spin edits through Value and immediately calls ToString(). That covers ASPxSpinEdit1 through 4, the max-quarter-pass, first-to-extra-hours, first-to-package-hours, percent, and the two negative minute limits. When a user clears one of these, Value is null and ToString() throws a NullReferenceException, so the whole save fails. The existing comment even points out that these fields have no empty check, unlike the ones read later through Text. I want empty to mean "0", matching those Text-based reads. The simplest form is (Value ?? 0).ToString() on each read, so the output for a filled field stays the same. I won't switch these to Text, because that could change the formatting of values that already save correctly. I also won't add validation that blocks the save, since zero is a reasonable default for minute and percent limits.

The third problem is in the two ValueChanged handlers. ASPxSpinEditHoursPackagePercent_ValueChanged currently tests FirstToPackageHours and zeroes FirstToExtraHours and HoursPackagePercent. That means a percent change can wipe out the percent the user just typed. The FirstToPackageHours handler has the mirror-image mistake. The bodies are simply swapped. The fix is to give each handler the body that matches its own control. Each handler should test its own value and, when that value is above zero, clear FirstToExtraHours and the competing field. The comments need rewriting to describe that. I'll keep the markup wiring of the events unchanged, because the handler names already match their controls.

On edge cases, Convert.ToInt32 of a null Value returns 0, so the handlers are fine when a field is cleared; they just do nothing. I'm not certain whether setting Value programmatically inside one handler raises the other control's server-side ValueChanged. With DevExpress it is probably raised only from posted data, but that is worth a quick check so the two handlers don't cascade.

Whatever code parses the saved strings downstream should already accept "0", since the Text-based fields apparently send that. Still, it is worth a look at how each of these values is parsed after save. The resource class has to expose Holiday, and it clearly does, since the neighbouring drop-down already uses it.

Tests should pin down four things. Saving with each of these spin edits emptied stores "0" and does not throw. The two drop-downs show text ending in the Holiday name both on first load and after reset. Setting a positive percent clears FirstToExtraHours and FirstToPackageHours but keeps the percent. Setting a positive FirstToPackageHours clears FirstToExtraHours and the percent but keeps its own value.